The routine that loads a branch's settings builds each lookup on pcparametrorf and pcparamfilial by pasting the branch code, in quotes, into the SQL text. A branch code containing a quote or other odd characters breaks or alters the query, and every branch produces a different statement text for Oracle to parse. The rest of the service is moving to passing values as bind variables. These settings lookups should work the same way: the branch code is passed as a value, not as SQL text. The settings read for a normal branch must stay exactly the same.

Today this method fills the row `r` by running one query per setting: ORDEMSEPARACAOPEDIDO, PERCDIVFECHACONFCARREG, TIPOSEPARACAOCONFERENCIA, CONFERENCIACEGAPEDIDO or CONFERENCIACEGACARGA, SEPARACAOUNITARIA, CONFERENCIAUNITARIA and ERPRETAGUARDA from pcparametrorf, plus FIL_TIPOPRECIFICACAO and a LIKE match on CONGELARESTOQUEINVENT from pcparamfilial. Each query text has `codfilial = '{0}'`, and `string.Format` fills it in before the text goes to `BD.ExecutaComando`. Whatever is in `codfilial` becomes part of the SQL. Each query reads `VALOR` from the first row, and only when `Rows.Count > 0`.

The cause is the string formatting itself. A quote in the branch code ends the literal early and the statement fails or means something else. Every branch also yields distinct SQL text, so Oracle cannot reuse the parsed statement. Elsewhere the same work is under way: `ProcessaInformacao` calls `conn.ExecutaComando` with `OracleParameter` arguments for PCPARAMFILIAL, and the pccotac update and select take `:numpesquisa`, `:codfilial` and `:matricula` as bind variables. So an `ExecutaComando` overload that takes the command text plus parameters exists, or is being added with this work. I still need to confirm that `BD` here is the same type and exposes that overload.

I will replace `'{0}'` with `:codfilial` in every query and pass `new OracleParameter("codfilial", codfilial)` with it. I am not going to escape quotes inside `codfilial` before formatting, even though that would be a smaller edit to the existing `string.Format` pattern. It would still leave the value in the SQL text, and it would not match the approach the other call sites are taking. I also don't want to merge all these lookups into one `IN (...)` query. That would change how the missing-row cases behave, and it goes beyond the task. For the CONFERENCIACEGA choice, both branches of the `tmp == "Pedido"` test already share the single call that follows, so both texts just use the same `:codfilial` name.

On edge cases: the old literal was quoted, so `codfilial` was always compared as a string. Binding a string `OracleParameter` keeps that comparison, including any leading zeros. Each statement has exactly one placeholder, so it makes no difference whether the command binds by name or by position. The LIKE pattern on CONGELARESTOQUEINVENT stays a literal in the text, and only the branch is bound. The `Rows.Count > 0` guards stay as they are, so a branch with no row for a setting still leaves that column of `r` untouched. If `codfilial` could ever be null, the bound value becomes a null comparison and returns no rows, much as before. That is probably harmless, but I'll check the callers.

Beyond these lines, this file needs `using Oracle.DataAccess.Client`, the same import the other file is getting. I also need to look at the lines above this block, the UTILIZACONFERENCIA lookup and whatever precedes it. They may build their queries the same way and should be converted too. Other classes that still format `codfilial` into parameter queries are worth a search.

A test should seed pcparametrorf and pcparamfilial rows for a branch and check that every column of `r` comes back with the stored values. That includes both CONFERENCIACEGA paths: one with TIPOSEPARACAOCONFERENCIA set to "Pedido" and one with another value. A second case should use a branch code containing a quote and check that the lookup runs without error and returns nothing. A branch with no rows at all should leave the columns at their defaults.